On a T&M invoice, picking a labour category, an equipment item or a material item does not fill in the right rate. The lookup against the contract's rate lines errors out, so contract rates are never used. The fallback to the resource's or item's own rate also reads the wrong value. Users get a 0 or an error message instead of a price, and invoices go out mispriced. A picked line should take its contract line's rate when the contract has one for that category or item, and otherwise its own rate, with no error messages.

When a category is chosen in the labour grid, TmInvoiceForm runs two queries. LabCost reads prcjobprojlcon for a contract rate, and LabCost2 reads laborrate for the resource's own rate. It then fills regrate from the first query that returns rows, else 0. Picking equipment follows the same pattern with prcjobprojecon and equipmentrate, and material probably does too. The comments in the code already state the intended order: contract rate first, then the resource's or item's rate.

The contract queries are broken at their WHERE clause. They build "contractitemid = " followed by the project id, a comma and the contract id. That is not a valid condition, so the query stops there and the contract branch can never match. Even when a query runs, the reads do not match the columns selected. LabCost2 selects laborrate but the code reads "regrate". EquipCost selects regrate but the code reads "rate". EquipCost2 selects equiprate and the code also reads "rate". The user sees errors, or a rate that never comes from where it should.

My fix is to filter properly on both keys. contractitemid should come from the contract item value the handler already holds (ci02 for labour, i2 for equipment), and contractid is added as a separate condition from contractIdLabel. Each read should use the column the query actually selects: laborrate, regrate and equiprate. I am not reworking the fallback chain itself. The order the comments describe is right, and only the inputs and column names are wrong. Putting the contract id into contractitemid would keep the form of the old query, but it would match the wrong rows, so both columns need their own condition. The material branch needs the same treatment, and I still need to check its reads against its select list.

There are a few edge cases. If there is no contract line, the query must return zero rows cleanly and the code must fall through to the own rate, not error. If a contract line exists, it must win even when an own rate also exists. isnull(regrate,0) already handles a null contract rate. The delete path for a replaced labour line must stay free of missing-column errors.

The existing test should grow to pin this down. After the category is swapped to Helper with only a resource rate of 35, the labour regrate reads 35 and no message appears at all. The test should then be tightened from "no does-not-exist message" to no messages whatsoever. Next, I add a prcjobprojlcon line of 55 for that contract and item, plus two equipment and two material items. One of each gets a contract line (70 and 15) and the other only its own rate (33 and 12). Picking them through the grids' button click then gives the sequence 55 70 33 15 12, again with no messages.

Because these contract rows go into shared tables, the test should delete them after closing the form. That keeps later tests that pick the same category or items from silently picking up contract rates. The summary comment above the test should also say that a pick takes its contract line's rate, else its own.